In the new (non-DOS) layout of this report, the underscore separator rules are sized from the document width instead of the page width. So they don't line up with the page or with the rules other reports print. The rules should follow the report's page width: 28 columns beyond it for the main separators and 13 beyond it for the short footer rules. The old DOS layout should stay exactly as it is.

Today, each new-layout separator is built by padding StringTable entry 99608 on the left with '_'. Two places pad to DocumentWidth + 13 + 15, and the two short footer rules pad to DocumentWidth + 13. Because DocumentWidth, not the page width, drives the rule length, the separators drift from the page they sit on. Other reports are moving their rules onto the page width in the same way. Where those use variables like w, recordswidth or descriptionWidth, they switch to lnPageWidth. The print-file writer switches to intPageNoPosition. So this report should use lnPageWidth as well.

I'll keep the existing padding arithmetic (+13 +15 and +13) and swap only the base width. That keeps the relative sizes of the long and short rules unchanged. Tuning new constants would break alignment with the matching rules elsewhere. The IsPrintOldDosFormat branch stays untouched; the comment says that layout is always 104 columns of '-'. PadLeft never truncates, so a StringTable entry longer than the target width still prints at its own length. I'll reword the comment to refer to lnPageWidth, with 100 giving 128, and keep that note.

I still need to confirm that lnPageWidth is in scope and already set wherever these four separators are built. A negative total width would make PadLeft throw, and an unset value would give a short rule. A test should pin down the following. With lnPageWidth of 100, the main separators are 128 characters and the footers are 113. Changing DocumentWidth alone no longer changes them. The old-format output is byte-for-byte unchanged.